The vector listener code carries noise that hides what it does: the GCHandle target is set twice, and the message count in the callback is cast twice. This should be tidied so readers can follow it easily, with no change in behaviour.

In the constructor, GCHandle.Alloc(this) already makes the handle point at this listener, so setting listenerHandle.Target = this right after it does nothing. Dropping it leaves one clear step that pins the listener until destroy completes or creation fails, as the comment says. In the vector callback, the array is sized with (int)nrMessages and the loop compares against (long)nrMessages. I expect both casts add nothing, since C# accepts the count directly as an array size and in the comparison with an int index. I still need to check the declared type of nrMessages to be sure the loop bound does not change.

The same redundant-cast and boolean-ternary tidy-up is being made in the message and message-field code. A test should check that a vector callback still builds one Message per native handle, in order. It should also check that the closure handle still resolves to the listener.